Two combat-model bugs need fixing. Aircraft that are not tankers wrongly add spent fuel to their carried fuel instead of burning it. Air-to-air weapon selection checks reach against the unit's status percentage rather than the weapon's range, so the wrong missile can be chosen or none at all.

The fuel-use method says it mirrors HasTankerFuel, but today it only drains `_fuel` when `_unit.Base` has flag 262144. Every other unit adds the amount to `_carry`, including units whose base lacks flag 32, which is probably the tanker capability that HasTankerFuel also checks. So a non-tanker's fuel never goes down here unless its base has flag 262144. The fix is to drain `_fuel` when flag 32 is missing or flag 262144 is set, and keep the carry path only for real tankers. I still need to confirm HasTankerFuel uses the same two flags so the two stay in step.

In the air-to-air selection loop, `status` (StatusOf(this) / 100.0) is passed to CanHit in the slot that appears to take a range. That looks like a mixed-up argument, not a deliberate scaling, so I'll pass OrdnanceMaxRange(this, weapon) and drop the unused `status` local. The unguided-bomb default profile change in the other file is separate. Tests should check that a non-tanker's `_fuel` drops while a tanker's `_carry` grows, and that the shortest-range missile still able to hit is picked.